When two requests for the same camera arrive at once and no client for that camera has been created yet, the camera client provider can fail or return different clients. Concurrent first requests should succeed, and every caller should get one shared client per camera.

CameraClientProvider caches clients in a plain Dictionary keyed by camera name. On a miss, GetCameraClient builds the settings, asks _clientFactory.Create for a client, then calls _cameraClients.Add and returns it. Two threads can both miss, both create a client and both call Add. The second Add throws on the duplicate key, and a Dictionary written from several threads is not reliable anyway. The cache lookup before the miss probably works unchanged on a ConcurrentDictionary, but I still need to confirm that.

I'll switch the field to ConcurrentDictionary and replace the Add-and-return with GetOrAdd(cameraName, client). That returns whichever client was stored first, so both callers end up with the same instance. I could lock around the creation or wrap the value in Lazy, which would stop Create from running twice. A factory delegate passed to GetOrAdd would not stop that, though. For now I accept that a losing thread builds a client that is then dropped. The test should force both first requests into Create at the same moment, for example with a two-party Barrier in a test factory, and then assert that both calls return the same instance.